References to the game's `Hud` in the trim-hint overlay and the classic build menu can bind to a mod-side name once the mod has something called `Hud`. That risks a failed build or, worse, a reflection lookup against the wrong type. Every such reference should unambiguously mean the game's own `Hud` class.

Today `TrimHud` and `ClassicBuildMenu` write plain `Hud` everywhere:
- `forHud` and `builtFor` hold it as a field.
- `Build`, `Open`, `Close`, `Usable` and `Refresh` take it as a parameter.
- `Hud.instance` is read in `Tick` and `Pick`.
- `typeof(Hud)` is passed to `AccessTools.Method` to find `SetupPieceInfo`.

C# resolves these by walking out through the enclosing namespaces before reaching the global one. So anything named `Hud` nearer to these classes wins. That could be a namespace segment or a type, which is probably what the other changes bring in. The `typeof` case worries me most: if it binds elsewhere and still compiles, `SetupInfo` silently comes back null.

I'm qualifying every use with `global::Hud` rather than adding a using alias or renaming the newer name. The qualifier is explicit at each site and holds even if more `Hud`-named things appear. I'll also grep the remaining files for bare `Hud` usages.

A check should confirm that:
- the project builds;
- `SetupInfo` resolves non-null;
- the trim rings and the build grid still show on a fresh `Hud` instance.